The BOSS room selection screen opened from the hall does not show the boss rooms from the room list on its cards. Each card should show one boss room in list order, and any spare card should show as not yet open. Players need to see which bosses they can fight. Challenging a room above their level should be refused with a notice, and challenging an open room should take them into the BOSS fishing ground.

`UIBossRoomCard` already knows how to draw one room through `ShowBossListUI(room, template)` and how to draw an unopened slot through `EmptyCard()`. Nothing on the selection screen feeds the entries of `RoomMgr.BossRoomList` to those cards, though. I want one small component on the screen that holds the card array and walks it by index. Card i gets room i together with its `BossTemplate`, looked up by `RoomID`. Cards past the end of the list, or rooms with no template, get the empty card. I prefer one owner for the list over having each card fetch its own room, because only the owner knows how many rooms there are and which slots are left over. The cards grab their controls in their own `Awake`, so the first fill has to wait until `Start`. `OnEnable` then refreshes on later openings, and it is guarded by a started flag so it does not run before the cards are ready. I still need to check how the template `Dic` indexer behaves when a key is missing.

The test goes from the hall into the list. It pins the names on the first two cards and "???" on the third. Challenging the dragon room should show LEVEL_LIMIT in the popup, and challenging the shark room should load `BOSSRoom` with room 2001 of kind `GameType.Boss_room`. That kind needs `FrameWork` imported in the test file.